The shared controls library, including ExpandableGroupBox, has been moved from the _3S.ElreVia root namespace to PELTELOR.ElreVia. Designer files that still reference the old _3S namespace no longer compile. They need to point at the new namespace so the node dialog builds and shows its properties group box again.

The designer code for this dialog in MMS.Client.Nodes creates PropertiesGroupBox as a _3S.ElreVia.Controls.Controls.ExpandableGroupBox. It declares the field with that same fully qualified type. The root namespace of the ElreVia libraries is being renamed from _3S to PELTELOR, so the old qualified name no longer resolves. Every designer file that spells out the type in full has to follow the rename. The EtherCAT settings page, the CANbus editor page and the IED general control are in the same situation.

The designer writes fully qualified names in two places, the constructor call in InitializeComponent and the field declaration. Both have to change together, or the build breaks or the types mismatch. I keep the full qualification rather than adding a using directive, because the designer regenerates this file and would overwrite hand edits. Nothing else in this dialog changes. A solution-wide search for "_3S." should come back empty afterwards. Opening the dialog in the designer, and at runtime, should show the group box as before.